The futures mini trend widget can show mixed or piling-up data when the security changes quickly. A subscription that finishes after the user has moved on still feeds the chart, and earlier push jobs are never dropped. Pushes for the current minute can also be handled wrongly.

The subscription is awaited, so `_security` can change before `SubscribeTrendV2` returns. The code then attaches `PushJobr_Pushed` to that job and adds it to `PushJobs` no matter what. That lets a stale security keep feeding the widget. Every reload also adds another job without stopping the ones before it. After the await I compare `_security` with `tempSecurity`. If they differ, I stop the new job and return, so the live feed stays as it is. If they match, I stop and clear `PushJobs` before adding the new job. I do the teardown after the await rather than before it, so a losing request never kills the feed of the request that won. A test should switch the security while a subscribe is still pending and check that only the last security's pushes arrive.

In the push handler, `dateTime` gets reassigned to the last cached entry's `date_time`, but `num` keeps its earlier value. `num` is probably the timestamp used to choose between overwriting the existing minute and appending a new one, so it goes stale. I recompute it with `WeldalioHelper.DateTimeToLocalUnixTimeStamp(dateTime)` so the two stay in step. A test should check that a push landing in that branch updates the last minute instead of adding a duplicate.